When a constructed value's data arrives over more than one call to berDecodeData, child data decoded in earlier calls is lost, because the template's children are wiped on every call. Clearing should happen once, at the start of a decode, so all parts survive.

Right now berDecodeData calls setDecodeFlags only when encodeOrder is null, which marks the first call of a decode. The loop that walks encodeOrder from slot 1 and nulls each child's data and dataOffset until it reaches a zero slot runs on every call. So when the same decode re-enters for later data, it clears the children already filled in earlier calls, and the result holds only the last piece. The clearing exists so a reused template holds no stale values, so it belongs with the first-call setup.

I capture whether encodeOrder was null on entry before setDecodeFlags fills it, then guard the loop on that flag. I can't just recheck encodeOrder == null later, since setDecodeFlags has set it by then. The loop is otherwise unchanged, including its zero-slot end. I should still check where encodeOrder is reset between separate decodes, since the clearing now depends on it. A test should decode a value across several calls and confirm that children from the earlier calls keep their data. It should also confirm that a decode on a fresh template still starts with cleared children.